The order form and the related bill form pop up a store picker whenever the logged-in user has no store, interrupting staff mid-workflow and letting them pick any store. The store should come from logon, from the store this ticket PC belongs to, and these forms should never ask for it.

Today both forms take 当前门店 from GetMerchantInfoEntity. If its Id is null, they call the static 选择门店 helper on Frm点餐开单. That helper shows Frm选择门店 and returns null on cancel, and a null store closes the form. The bill form reuses Frm点餐开单.选择门店, so I have to drop the fallback in both places, and the helper goes with it. I also want to simplify each close condition back to the plain "nothing to open and the table prompt failed" check. The store should come from logon, which resolves it from the computer's tequip_ini entry. I would rather not keep the picker as a second path, because that lets a ticket PC work under a store it does not belong to.

One edge still needs a look. If logon leaves the user without a store, GetMerchantInfoEntity may return an entity with a null Id, and later code would then run with it. In the tests, the Typing answerer must stop accepting Frm選择门店 windows, so any picker that still appears becomes a failure. The test setup should insert a tequip_ini row for MachineInfo.GetComputerName() and call FrmLogOn's SetUserStore, so the store comes from logon.